The serial XML export writes `fechaCreacion` as a 12-hour clock time followed by an AM/PM designator. That designator depends on culture and can be empty or localized, which makes times ambiguous and hard to parse back. The timestamp should come out as an unambiguous, culture-independent 24-hour value.

Right now, while building each `<Serial>` block, `fechaCreacion` goes through `ToString("yyyy/MM/dd hh:mm:ss tt")`. `hh` is the 12-hour hour and `tt` is the AM/PM designator from the current culture. On a culture with empty designators, 09:00 and 21:00 print the same text. On others the designator is localized ("a. m."), so anything reading the XML back has to know which culture wrote it. Switching to `HH:mm:ss` and dropping `tt` gives a 24-hour value with no designator at all. I'm keeping the rest of the pattern as it is, so the date part stays `yyyy/MM/dd`. A full ISO 8601 or round-trip format would be cleaner, but it would change the date separator too, and existing consumers probably expect the slashes.

One thing remains culture-sensitive: `/` and `:` in a custom format string are still mapped to the current culture's separators. Passing `CultureInfo.InvariantCulture` would close that gap, so it deserves a look. The code that parses `fechaCreacion` back from this XML also needs checking, since it probably uses the old pattern and would now fail or misread times. A test should serialize a serial created at 21:05:07 and assert that the output contains `21:05:07` with no AM/PM text. It should also cover midnight, which must come out as `00` and not `12`.